The sensor-page tests build their own private simulated T4, Gas-Pro and T3 instruments, and the service-page and service-wizard tests each keep their own differing copies. Serials, bay layouts and channel settings drift between classes, and a fix to one fixture never reaches the others. All test classes should start from one common set of simulated instruments, plus the simulator's own instruments file where a scan-like read is wanted. The sensor tests must keep checking the same page behaviour against those shared instruments, with their expectations adjusted to the shared layouts.

Right now the sensors test class has its own MakeT4, MakeGasPro and MakeT3. Each builds an XML Instrument literal, wraps it in a new device with the matching DeviceType and calls GetIDData. A private Node helper picks a Bay or Channel element by its Index attribute. Separately, T4_ARefusedBayWriteShowsTheInstrumentsBayTypeAgain builds a T4 by hand from the first T4 entry in Simulator.Instruments. The service-page test class carries its own MakeT4, MakeT3 and MakeGasPro, and the service-wizard class its own MakeGasPro, with other serials and channel layouts. So we have three differing definitions of "a simulated T4", and no single place to change them.

I want these fixtures in the shared test support module so every class builds the same instruments. The sensors class then drops its private factories and Node, and calls the common ones. The refused-bay test uses the shared helper that copies the simulator's instrument entry for a family, casting the result to T4. That matches what the test did by hand, but through Simulator.Create, as a scan would. I'd rather not leave per-class overloads behind, because those are exactly what drifted.

The cost is that the sensors tests were written against their own layouts, so some expectations must follow the shared ones. The shared T4 is probably the richer service-page one, whose channel 1 carries a tox SensorType rather than FacePlate. T4_OpenReadsBaysAndChannels asserts that bay 1 shows FacePlate at index 2, so it should set channel 1's SensorType to FacePlate through Node before opening the page. That adjusts only what this test needs and leaves the shared fixture alone. I need to confirm the page takes the bay type from the channel's SensorType in that layout. I also need to check the H2S and alarm-1-of-5 assertions still hold. They should, if the shared T4 keeps H2S on channel 1 with Alarm1 of 5.

For the Gas-Pro, the shared instrument probably has CH4 on channel 1 with Alarm1 of 20, not SO2 with 1, so nudOne1 should read 20. In the virtual copy, changing the second bay to NO2 used to give ChannelAID 3, because the old fixture's bays 2 and 3 were empty with channels 2 to 4 free. With the shared layout the new channel comes out as 2. Everything the test checks then moves from the third channel controls to the second: cmbGas2 visible, txtName2 "NO2", calibration interval 90 and bump level 10. Why it lands on 2 depends on how the copy's channels are numbered once the bay is re-assigned, so I should re-read that before trusting it. The assertion that a real unit's bay combos stay disabled is unchanged.

Edge cases: the shared factories may also set AppGlobals.ActiveDevice or create the main form, as the service-page ones did. Open already creates a main form when none exists, so that shouldn't conflict. Because the shared helper copies the XML element, a test that edits Node's result won't leak into later tests. Likewise the data folder is now set before each test rather than once at load, so test order doesn't matter.

Tests should pin down that the sensor page reads bay types and channel values from the shared instruments. They should also check that a refused bay write restores the instrument's own bay type on the simulator T4. Finally, the Gas-Pro virtual-bay change should fill the newly assigned channel's name, calibration interval and bump level from the gas defaults.